In the drawing app, releasing the mouse button outside the canvas goes unnoticed. The canvas keeps drawing after the button is released, and the next click flips drawing the wrong way. Drawing should track whether the button is actually held, even when the release happens off the canvas.

Right now the canvas wires both onmousedown and onmouseup to drawManager.Toggle, and the comment admits Toggle just flips the drawing state. That works only while every press and release lands on the canvas. A release outside it never reaches the handler, so the state stays on. The next press then turns it off, and from there down and up are inverted. Adding a second, document-level mouseup listener would mean extra plumbing. The MouseEventArgs already reports which buttons are pressed, so it is simpler to have Toggle set the state from the event rather than flip it. The move handler, probably in drawManager, should also check the reported buttons and stop drawing when none are down.

The edits are mostly in the draw manager. Here I only update the comment so it no longer describes the stale-state bug. The handlers still pass MouseEventArgs, so the bindings stay the same. A test should cover this case: press on the canvas, release off it, then move back in with no button down. Drawing must be off, and the next press must turn it on.